The generated controller code for the management console views is full of casts that do nothing. Most elements get `(MVCControllerBase)this` as their controller and `(MVCViewElement)` around their parent. Freshly created cells, rows, divs and text boxes are cast to their own type before being stored. Plain `StringValueWrapper` values are cast to `IValueWrapper<string>`. This noise makes the initializers hard to read and review, and it trips redundant-cast analyzers. The goal is to strip these casts so the code reads cleanly, while keeping the element tree, ids, labels and rendering exactly as they are.

Each `Initialize…Element` method in this controller follows the same pattern. It creates an element such as an `MVCViewTableCell`, `MVCViewTableRow`, `MVCViewDiv` or `MVCViewTextBox`, sets `Controller`, `Id`, for some `CssClass`, and `ParentElement`, and stores it in a field like `_tdC2FdsSW1FieldSetTblSW1TableTrRow3TdCell2`. Only after that does it build the children and add them to `ChildElements` or `Cells`. Nearly every one of these assignments carries an explicit cast. Some cast `this` to `MVCControllerBase`. Some cast the parent field to `MVCViewElement`. Some cast the local to exactly the type it was declared with, and some cast the child to `MVCViewElement` before `Add`.

None of these casts can change a value. They are identity conversions or reference upcasts, which C# performs implicitly. The compiler emits no runtime check for them, so removing them is purely about readability.

I am dropping the casts instead of suppressing the analyzer warning because the casts hide what matters in these methods: the ordering. The field is assigned before the child initializer runs, because the child reads that field as its parent. `_txtSenderLastErrorMessage.AssociatedLabel` reads `_lblSenderLastErrorMessageLabel` as it stands at that moment. The column span on row 4's first cell is set both before and after its children are added. All of that stays exactly in place, along with the comments that explain it. Only the cast syntax goes.

The compiler is the main safeguard. If some cast were really a downcast or relied on a user-defined explicit conversion, the build would fail without it rather than silently change meaning. One exception needs care: a cast inside an argument can steer overload resolution. So I need to confirm that `ChildElements.Add` and `Cells.Add` have no overloads where passing the concrete type would pick a different method than passing `MVCViewElement`.

The other generated controllers have the same pattern in slightly different forms. Each of these needs its own check. In the span builders, `returnClass.Text` receives a conditional expression whose outer cast is dropped, and the conditional still needs a type that converts implicitly to the `Text` property. In the sentence-value loops, `item2` is cast to the non-generic `IValueWrapper` just to read `HasValue`, so the element type must expose `HasValue` directly. In the grid link, `item.Value` is cast to `MarketSearchQueryResultSetModelGenerated` to reach `Id`, so `item.Value` itself must expose `Id`. The long model-navigation chain on the error message text box keeps its casts here, because those walk through generated model types and are less obviously no-ops. The template that produces these files probably needs the same cleanup too, otherwise the next regeneration brings the casts back. That still needs a look.

For verification, the project has to build cleanly with no new warnings. Beyond that, a test should build the controller's view tree and pin down its structure. Each element should have the expected `Id` and `ParentElement`. Row 3's second cell should contain `_txtSenderLastErrorMessage`, row 4's first cell should contain `_divDiv1` with a column span of 3, and `_divDiv1` should contain `_grdReceivers`. The text box should keep `MaxLength` 1000 and its "Last Error Message" label with the matching sentence code. Comparing rendered HTML before and after would catch anything the structural checks miss.